Removing a column by header name misbehaves when the header row has an empty cell before the target header. The search gives up at the gap and then deletes whatever column it stopped on. It should find headers anywhere in the used header row, and delete nothing when no header matches.

Right now the method walks the header row starting at i. It compares each cell at HeaderRowIndex against headerName and keeps going only while usedRange.Cell(i) is not empty. So the first blank header cell ends the search, and any header after it is never checked. Worse, RemoveColumn(i) runs no matter what, so a miss deletes the column at the stopping index, which is probably the blank one. A header name that doesn't exist anywhere causes the same wrong deletion.

I'll bound the loop by the used range's last column, taken from usedRange.LastCell().Address.ColumnNumber, rather than by emptiness. Then gaps no longer end the search. Once the loop finishes, i greater than lastColumn means nothing matched, and I only call RemoveColumn when i is still within that bound. I'm leaving the early return for an empty range as it is. Tests should cover a header found after a blank header cell, a header name that doesn't exist leaving every column in place, and the last used column being found and removed.